When DatabaseUI's OK saves new database settings, the connection string property keeps returning the string it built on its first read. The old server, database and credentials stay in use until the process restarts. After a save, the next read should reflect the new settings.

The connection string getter builds its string only when the cached `connectionString` field is null, then reuses it. The old comment says so openly: changes to Server, Database or the credentials after the first read never reach the returned string. `SaveDatabaseKeys` is the point where DatabaseUI's OK stores new settings. Anything that read the string earlier, or reads it later in the same process, still gets the stale value. I could drop the cache and rebuild on every read. That would change behaviour for every caller and do work on every read. A property setter could also clear the cache, but that touches more code.

I'll clear `connectionString` at the start of `SaveDatabaseKeys`. The next read then rebuilds from the current properties, and the comment should describe this. Setting a property without saving still leaves the cached string as it is. The test in `HqDomain` sets Server and Database on `DatabaseConfig` directly, so it probably needs a look to confirm the string it relies on gets built after those assignments. A test should read the string, change Server, call `SaveDatabaseKeys`, and check that the next read contains the new server.